Trophy scores are not kept per stage. Saving a score for any chapter and stage overwrites one shared value, so every stage then shows the last score saved anywhere. Each chapter and stage should keep and report its own trophy score, with -1 when none has been saved yet.

Today SetTrophyScore computes the score from chapter, stage and star count but writes it to the single PlayerPrefs key "TrophyScore". GetTrophyScore builds a per-stage key string from chapter and stage, then ignores it and reads "TrophyScore" with a default of -1. So one stage's save clobbers every other stage's, and any stage reports the latest stored value. The unused tempScoreKey suggests the per-stage key was the intent all along. I'll have both methods use the same "TrophyScoreSave_{chapter}_{stage}" format, so the write and the read line up. Keeping a single key and storing a lookup table inside it would be heavier and nothing calls for it.

An edge case: values already saved under the old shared key won't be picked up. Those stages will read -1 until they are saved again, which is probably acceptable. I'll also update the comment in GetTrophyScore to describe the per-stage key. A test should save two different stages with different scores and check that each one reads back its own value. It should also check that a stage never saved still returns -1.